Paging on the payment types search screen goes wrong in several ways. If a user searches, then edits the search box without searching again and scrolls for more, the next page uses the new text rather than the search on screen. After a row is deleted, the next page skips a record. A failed "load more" still moves the offset forward, so a page is lost. A delete can also dispose a token source that belongs to a different request. Paging should stay consistent with what is actually displayed.

In this view model, LoadMore adds _variableService.LimitItem to OffSetStatus and builds its URL from SearhText, which is the live text in the search box. Search ignores empty text, resets OffSetStatus to 0 and loads with the description filter. Reload and the navigation handler both reset to an unfiltered first page. So the filter LoadMore applies is whatever the user has typed so far, not the search whose results are on screen. Typing a new term without pressing search, or clearing the box after a search, makes the next page come from a different query than the rows above it.

The fix is to remember the query that produced the current list in a private field, _activeSearchText. Search sets it. Reload and navigation clear it to null because they show the unfiltered list. LoadMore then reads it instead of SearhText. I could instead clear SearhText whenever the list is reset, but that rewrites what the user sees in the box. It also doesn't cover typing after a search, so a separate field is the cleaner choice. The trim, upper-case and encode steps stay the same, only applied to the stored value.

The offset also drifts. Delete removes the entity on the server and from Collection, but OffSetStatus is unchanged. Every later row shifts back one position, so the next page starts one record too far and skips an item. Decrementing OffSetStatus after the local remove keeps it aligned. In LoadCollection, when an append fails (clearBeforeLoading is false), LoadMore has already advanced the offset and that page never arrived. In that catch path I roll the offset back by LimitItem so a retry asks for the same page. A failed reload or search sets the offset to 0 before the request, so it needs no rollback.

The token handling is shared in a risky way. LoadCollection and Delete both assign the single _cancelTokenSource field, and both finally blocks dispose that field. Because these are async void methods, a load can start while a delete is waiting. One then disposes the other's source, or the delete's finally runs on an early return and disposes a source from an earlier request, as the existing comment admits. LoadCollection does not need the field, so it will use a local CancellationTokenSource. Delete still assigns the field so other code can keep reaching it, but it also keeps its own local reference, null until the user confirms. It disposes only that local, so the early returns dispose nothing. Whether anything else reads or cancels _cancelTokenSource still needs a look.

There are edge cases. If a delete happens on the first page with OffSetStatus at 0, it becomes negative. The next LoadMore then requests from LimitItem minus one, which is right for the shifted list. If a delete overlaps an in-flight LoadMore, the adjustment may be briefly wrong, but that matches how the list changes. The doc comment on LoadMore should say the filter applies after a search, not when text is present.

Tests should pin down several cases. After a search followed by editing the box, LoadMore's URL must use the original term. After Reload or navigation, LoadMore must drop the description filter. After a delete, the next page's offset must be one less than before. A failed LoadMore must leave OffSetStatus where it was before the call. A cancelled or declined delete must not dispose a token source used by a concurrent load.